The QR code PDF export code in the `QR` namespace no longer compiles against the current vector markup library. That library's enums for opacity, text alignment, text wrap mode and text trim mode now use different member names, and the old ones this file refers to are gone. QR bits, text blocks, dividers and filled rectangles all need to render exactly as before: solid fully opaque black bits, left-aligned unlimited-wrap untrimmed text with no opacity, and fully opaque dividers. Please bring this file in line with the library's current enum names without changing the output.

This file builds PDF markup for a QR document. The QR bit squares, the filled rectangles and the default for `CreateDivider` all use `OpacityTypeEnum.full`. The text box in `CreateText` uses `OpacityTypeEnum.null0`. The defaults for `CreateText` are `TextAlignmentEnum.left`, `TextWrapMode.Unlimited` and `TextTrimMode.NoTrim`. These members no longer match the library's enums. The library now names the equivalents `OpacityTypeEnum.Opacity100` and `OpacityTypeEnum.None`, `TextAlignmentEnum.Left`, `TextWrapMode.WrapInfinit` and `TextTrimMode.None`. So every one of these references has to be remapped.

The risk is picking a member that reads right but means something else. `full` becomes `Opacity100`, which is plainly the fully opaque value. `null0` on the text box becomes `None`. I'm fairly sure that is the same "no opacity set" meaning, but I still need to check how `None` is used inside the library. `ColorTypeEnum.null0` on the same object stays as it is, so only the opacity enum was renamed there. `WrapInfinit` has an odd spelling, but it is the member that stands for unlimited wrapping, so I use it as named. `NoTrim` becomes `TextTrimMode.None`. I am only renaming, not rethinking the defaults, because callers depend on the current layout behaviour.

Since these are parameter defaults, callers that pass these values explicitly may live elsewhere and will need the same renames. I should search the project for the old member names, and also look at `ColorTypeEnum` and `LineTypeEnum` uses in case those enums changed as well. `LineTypeEnum.solid` and `ColorTypeEnum.black` are untouched here, so I assume they are still valid. If the build disagrees, they get the same treatment.

The main check is a compile. Beyond that, I would render a known QR payload to PDF with its labels and divider, then compare it with the output from before this update. The bits should be fully opaque black squares. Text should be left aligned, wrap without a line limit and not be trimmed. Whitespace-only text should still report zero extents. Divider opacity should match. A small unit test that checks the default argument values of `CreateText` and `CreateDivider` through reflection would also catch a future mapping slip.